Tidy up ActivityMananger so its code is easier to read. In showActivity, a level-table key is computed with an explanatory comment, but nothing in that method uses it. The JSON parsing of the activity shop data also goes through a throwaway local variable. Dead code and misplaced comments like these mislead anyone reading the activity flow. Behaviour must not change.

In showActivity I compute key from progress_chapter * 5 + progress_level, with a comment saying a level's row is chapter*5+level because each shop has five levels. Nothing later in that method reads key. It plays the click sound, activates p_activity and fills t_shopName from GameData.shopDataList[progress_chapter]. I still need to check the rest of the method to confirm key is never used further down. showActivityLevelInfor computes the same key without any comment, and that is where it is probably used. So I'll drop the unused local from showActivity and move the comment onto the computation in showActivityLevelInfor, where it explains a value that matters.

I could instead pull the formula into a shared helper. With only one real use left, that adds a name without much gain. Separately, the JSON parse assigns ta_activityGameBean.text to a local called text that is used only once, so I'll pass the field straight to JsonMapper.ToObject<ShopBean[]>. The null guard before it stays. Nothing observable changes, so a check only needs to confirm the shop data still loads and the level info still shows the right row.